The item style control still gets the screen DPI for font sizes by calling native Windows user32 and gdi32 functions directly. That ties it to the Windows native API. The same work is under way elsewhere, for example the item editor's use of ClientToScreen. The GetDC declaration also returns Integer while the result is stored in an IntPtr, so on 64-bit the handle can be cut short. Font sizes should convert between points and stored pixel heights exactly as they do now, using the screen's vertical DPI, but without any native declarations in this control.

Two places need the vertical DPI: the routine that fills the style controls from a LOGFONT, and FillLogfontStruct, which goes the other way. Both do the same three steps. They call GetDC on the zero handle, ask GetDeviceCaps for LOGPIXELSY, then call ReleaseDC. The result goes into nLogPixX. That name is unclear, since it holds a Y value, but I will leave it alone. GetDC is declared As Integer but stored in an IntPtr. This is the same width problem as the old ClientToScreen declaration with its Integer hwnd. Fixing the signatures would keep the native dependency, so I would rather drop these calls altogether.

System.Drawing already gives the same value. Graphics.FromHwnd(IntPtr.Zero) gives a Graphics for the screen, and its DpiY is the vertical logical DPI. A Using block disposes it, which takes the place of the explicit ReleaseDC. With that, the three Declare statements and the LOGPIXELSY constant have no callers, so they can go. FW_BOLD and the LOGFONT structure are still used and stay. Graphics is probably already imported in this file, but I need to check that it resolves. DpiY is a Single and nLogPixX is an Integer, so the value is converted on assignment. Any ordinary DPI is a whole number, so this makes no difference. Keeping nLogPixX as an Integer leaves both formulas as they are.

A test should check the documented examples at 96 DPI. A stored height of -16 shows as 12 and -13 shows as 9.75. Going back, 12 points gives -16 and 10 points gives -13 after rounding into the Integer field. Where the screen DPI can be changed, a second DPI value would show that the divisor really follows the screen. A pass of load-then-save should leave lfHeight unchanged.